When the server closes the messaging connection, the client reconnects at once with no delay. The retry count also never resets after a successful connection. Every reconnect should wait for the back-off delay, and that delay should start over after each completed handshake. The tests should still run quickly.

Right now the reconnect loop keeps a local retryAttempt that starts at 1 and only grows after a failed attempt whose delay ran to the end. When ReceiveAsync returns because the server closed the stream, ConnectAsync returns without an exception, so the loop reconnects immediately. A server that keeps dropping us would get hammered. I'll treat a normal end of ReceiveAsync as a failure by throwing an IOException, but only after checking the token, so a cancellation still reports as a cancellation. I'll also make retryAttempt a field that goes back to 1 when the connection is marked connected. That way a long-lived session doesn't inherit a large delay from earlier failures.

Because every reconnect now waits, the test helper that builds GcmConnection with the default BackoffPolicy could probably make reconnect tests slow. I'll pass explicit values of 500 and 10000 there. Tests should pin down three things: a server-side close leads to a delayed reconnect, the attempt count resets after a handshake, and cancellation stops the loop without a spurious IOException.